The exit confirmation in ExitApplication stores its localized strings in variables named for logout: logoutText, logoutMessage, logoutYesText and so on. The dialog is about leaving the application, not signing out. The names should match that so the code reads correctly and nobody mistakes it for the logout flow.

ExitApplication fetches the localized strings "Exit", "Are you sure you want to exit the application?", "Yes" and "No". It builds a title by adding "?" to the exit text and passes title, message and a two-element options array to _view.ShowDialog. Every local except options and result is prefixed with "logout". That probably came from copying a logout routine, and it now misleads a reader about which flow this is. I'm renaming the prefix to "exit" throughout and leaving the localization keys, the "?" suffix, the option order and the ShowDialog call exactly as they are.

This is a pure local rename, so nothing outside the method should depend on these names, and the behaviour can't change. The existing comment says the meaning of the returned index comes from the view, and I'm not changing that. Any test only needs to confirm that the title, message and options passed to ShowDialog are unchanged, in Yes-then-No order.